The game tests leave three behaviours unchecked. After changing the board to 5x5, nothing confirms that tapping a cell and then Play actually starts a game with the first number. In the theme test, nothing confirms that the colors scroll list snaps to the right item and holds its position when scrolled to the far end and tapped. In the tutorial, nothing confirms that undo can be repeated and still shows the score hint each time. I want tests that fail if any of these break.

The size test currently stops once it has checked the 5x5 panel: gameSize, 25 buttons, and the last button named "Cell 4 4". It never plays on that board. I'll tap "Cell 0 0", tap "Play" and assert that Game.currentNumber is 1, which proves the resized grid starts a real game. The theme test checks the dark theme's colors and then rebuilds, but it never uses the ScrollSelection that holds the colors. I'll find it with FindObjectOfType, set its ScrollRect horizontalNormalizedPosition to 1, tap "Colors scroll" and wait two seconds so any snapping animation can finish. Then I'll assert that the position is still above 0.99 and that currentItem is the child at index 2. The likely bug is that the snap logic jumps back or picks the wrong item at the right edge. The tolerance allows for float error. Index 2 assumes there are three theme entries, which I should confirm in the scene.

In the tutorial test there is a single undo step after "Cell 3 0", and it checks that the text reads "Here are your score and your best score." I'll run that sequence twice: undo, check the text, tap "Cell 3 0" again, then undo and check again. This covers a tutorial state that advances only once and does not survive a second undo. The existing loop that follows should still line up, because the board ends in the same state. Only this test file needs to change.